The click coroutine in the drink script, which bumps the "40oz beer" object up and sideways, tilts it, and restores it after a short wait, is hard to read. Each struct edit runs through a run of opaque numbered temporaries, so it is difficult to tell what each step does to position or rotation. I want that code readable, with names that say what each step is for. Behaviour must stay exactly as it is: the same offsets, the same rotation writes, the same timing, and the same point changes. This is a readability cleanup only.

The coroutine takes "40oz beer" through two phases, one before and one after a 0.1 second wait. First it adds 2 to position.y, then adds 1 to position.x, then sets rotation.z to 1. After the wait it subtracts 2 from y, subtracts 1 from x, and sets rotation.z back to 0. Because Vector3 and Quaternion are structs, each edit has to copy the value, change one component, and assign it back. The current code does this through _tmpVar0 to _tmpVar11. Each step holds the new component in one temporary and the copied struct in another, which hides what is being changed. The other scripts in the project, playonclick for the bucket, buttonHoverSetText and cameraViewObject, follow the same pattern, so I am cleaning those up in the same way.

I will keep one local per edit and name it for its purpose: raised, shifted, tilted, lowered, returned and straight. Each edit copies the transform value, sets the one component, and writes it back. I could merge the x and y position edits into a single copy, as I am doing for pixelOffset in buttonHoverSetText, or I could cache the result of GameObject.Find. I am doing neither here. Keeping separate reads and writes in the same order guarantees identical behaviour and keeps the change easy to review. The comment about lookup by name already flags the repeated Find calls. The existing comments about the raw quaternion component and the stacking of overlapping clicks stay in place, because both behaviours remain. Fixing them is not part of this task.

There is one ordering detail to check. Before, the new component value was computed before the struct was copied. Now the copy comes first and the component is computed from a fresh read. Both reads happen within the same synchronous step with no assignment between them, so the result is the same. The points updates (life -= 40, bd += 50) and their position between the first phase and the wait stay the same, as does the earlier bd -= 100 and the audio Play call.

A test should click once and confirm that the beer object ends up at +2 y, +1 x with rotation.z equal to 1 during the wait, then returns to its starting position with rotation.z equal to 0. It should also check that the point totals match the old behaviour. A second test with two overlapping clicks should confirm that the offsets still stack exactly as they did before.